Changing or resetting a user's password through the wrapper puts the new and old passwords in the request URL's query string, so they show up wherever URLs get recorded, including the request log. The passwords should travel in the request body instead, and password changes should keep working.

Today UpdateUserPasswordAsync and ChangeUserPasswordAsync call SendAsync with only the method and request.BuildURL(). The two request types build that URL by appending $newPassword, and $oldPassword when one is given, to the set-password path as URL-encoded query parameters. No body is sent, so the URL is the only place the passwords can go.

I'll have BuildURL return just the set-password path. Each request type will produce the same $newPassword and $oldPassword fields as form-encoded content. Both async methods then pass that content as SendAsync's third argument. I'm keeping the field names and using a form body rather than JSON because the server probably already binds these names, and form encoding changes the least. Behaviour around the old password stays as it is: it is left out when empty, or whitespace for the older request type. The logging handler should buffer request content before sending, so the body can still be logged. The tests should check that BuildURL no longer contains the password and that a change followed by a reset still works.